The switch-to-command binding settings class no longer fits the binding-point base it derives from. It still overrides a strip-title-prefix method and relies on a separate command-specific mode-text helper. Meanwhile the base now expects a name, a parent slot and a current value. The class should report its display name from the selected switch mode. It should state that it has no parent, since a command cannot be mapped back to a switch. Its value should come from whatever target it points at. Until this is done the class does not fit the current base contract.

Today SwitchToCommandSettings builds its mode text through SwitchCommandModeText, and in the code I have in front of me the class declares no data or settings fields of its own. It overrides GetStripTitlePrefix to return a label for the current Mode. The property lookup uses a switch over fully qualified Cantabile.Strings.CoreModel.References constants. The SwitchToCommand key returns a SwitchModeProvider, and either repeat-time key returns a RepeatParameterSpec. DisplayProperty hides the two repeat times unless Mode is RepeatWhileTrue or RepeatWhileFalse.

The need is to line the class up with the shared SwitchModeText helper and with the members BindingPointBase now requires. I'll declare the SwitchModeText.ModeConfig data field and the SwitchModeText settings field explicitly, and construct settings from data after setting the default repeat times, 500 and 30. Both the name override and the SwitchModeProvider's item key will go through SwitchModeText.GetModeDescription. That way the strip shows the same text as the mode picker list. Reusing one helper is better than keeping a parallel command-specific text class, which would let the labels drift apart.

For the new overrides, GetName returns the mode description. GetParent returns null, because nothing maps a command back to its source switch. I'll document that rather than inventing a placeholder parent. GetVolume forwards to the target: it casts this to IPluginSlot, calls GetPreset, and returns that preset's GetVolume. A null preset falls back to 0 through null-conditional access, so an unbound command reports zero instead of throwing. I still need to confirm that this class is actually reachable as an IPluginSlot. If the cast can fail at runtime, that is a problem a test should catch.

While I'm in the file, I'll turn the lookup switch into if checks against the shorter Strings.CoreModel.References path, and shorten the names in DisplayProperty the same way. The lookup results and the visibility rule stay the same: repeat times still show only in the two repeat modes, and unknown names still return null. The shorter qualification has to resolve to the same constants. If Strings resolves to a different type in this namespace, the lookups would silently stop matching.

Tests should pin down several things. GetName should match GetModeDescription for each SwitchToCommandMode, and the provider's item key should agree with it. GetParent should always be null. GetVolume should return 0 with no preset and the preset's volume when one exists. LookupValue should keep returning the provider for SwitchToCommand, a RepeatParameterSpec for either repeat key, and null otherwise. DisplayProperty should hide the repeat times outside the two repeat modes. Callers of the old GetStripTitlePrefix elsewhere probably need a look too.